The thread-safe wrappers for the static TouchScreenKeyboard settings (hideInput and the four autorotate flags) have setters that copy the incoming value into a throwaway local inside the main-thread lambda before assigning and returning it. The extra variable adds noise without changing behavior, and it is inconsistent with the cleaner style being adopted across the other ThreadSafe wrappers. I want these setters written in the simplest direct form. Behavior must stay exactly the same: each assignment still runs on the main thread, and the caller still blocks until it finishes.

Each setter for hideInput, autorotateToPortrait, autorotateToPortraitUpsideDown, autorotateToLandscapeLeft and autorotateToLandscapeRight calls Dispatcher.Main.Dispatch with a lambda. The lambda declares var o = value, assigns o to the matching UnityEngine.TouchScreenKeyboard static property, returns o, and then the setter calls Wait(). The getters dispatch an expression lambda and call Wait<bool>(). None of that is broken. The local o simply does nothing, because the lambda already captures value.

I plan to drop the local and let the lambda assign and return value directly. I considered whether the copy had a purpose, such as freezing the value against later changes. It does not: value is the setter's parameter and nothing changes it after the lambda is created, so the closure sees the same bool either way. I also considered turning the body into a statement lambda with no return, but then the overload that Dispatch picks might change, and that needs a look at the Dispatcher signatures. Keeping the "return value;" keeps the call shape the same, and so keeps the blocking behavior. The getters already read cleanly and stay as they are.

The same cleanup is going through sibling wrappers. Texture's masterTextureLimit and anisotropicFiltering setters get the same treatment. Elsewhere, the social platform and GameObject-style methods drop temporaries like l, a and c in favor of returning the Wait result directly. Other setters in this file that use the same pattern, outside these five, probably need the same edit so the file stays consistent. I should search for "var o = value" across the project.

This is meant to change no behavior, so a test only needs to confirm the wrapper still works. Setting one of these properties from a worker thread and then reading it back should return the value just set, and the set should happen on the main thread. The test should cover both true and false to show the captured value gets through.